The module type names still use the old master/slave wording, for example MasterCommunication, and they are inconsistent with how the hardware is described. The device property handlers and related code should refer to modules by the new leader/follower names. This keeps naming uniform across the codebase.

WeekStatisticsPropertyHandler passes Enums.ModuleType.MasterCommunication to its base constructor, so it binds to the leader communication module. It also catches Exception.ClearWeekStatisticsException. The enum members are being renamed to leader/follower terms. MasterCommunication becomes LeaderCommModule, and the motorsafety and aux entries get matching names. The exception namespace appears to be moving to Exceptions, probably so it no longer shadows System.Exception, as the new CommunicationException there derives from System.Exception explicitly. Both references in this handler have to follow, or it stops compiling.

I am only renaming here. The handler keeps targeting the same communication module. On a failed clear it still reads back RemainingTotalLiftsLastWeek and RemainingAverageLiftsLastWeek and rethrows. The ClmLog, HoistId, DateTime and ServiceDates handlers need the same constructor change, along with lift identification, product serial handling and module placement. A build is the main check. An existing test that clears week statistics and verifies the remaining values on exception should still pass unchanged.